In BackgroundMusicController, the methods that move the music object onto the main camera each look up the camera and hold it in a throwaway local before copying its position. I'd like these tidied so the intent reads at a glance, with no change in behaviour.

ChangePositionAndLoud and ChangePosition each find the object tagged "MainCamera", store it in a local named temp, and then copy its transform.position onto the controller's own transform. The local isn't used again in either method, so it adds a line and a vague name without adding meaning. I'll fold the lookup and the position copy into one statement in both places. The same pattern is being tidied elsewhere, such as the share text in Share.

I'm keeping FindGameObjectWithTag rather than switching to Camera.main or caching a reference. Either would be a separate decision about when the camera is looked up. The volume handling after the position copy in ChangePositionAndLoud stays as it is. One edge case carries over unchanged: if no object has the tag, the call returns null and the next access fails just as it does now. A test only needs to confirm that after either method the controller sits at the camera's position.